Clean up the control-tip code that shows "Hang up : [LMB]" while a held phone rings. It spells out a fully qualified type name where the rest of the mod uses short names, which makes it noisier to read. Behaviour should stay exactly the same.

The tip update in PhoneRing only runs for the local player holding the phone in hand, not pocketed. It calls ChangeControlTipMultiple with a one-entry array when ringing is non-null, otherwise an empty array built with System.Array.Empty<string>(). The full namespace is the only odd thing here. It matches other leftovers I'm tidying in this pass, such as the long System.Collections.Generic.List in LavaLamp. I'm shortening it to Array.Empty<string>() rather than switching to new string[0], because Array.Empty returns a cached instance and avoids an allocation on every call.

This only compiles if the file imports System. I still need to check for that directive and add it if it's missing. I also need to make sure no other imported namespace brings in a conflicting Array type. A compile check is the main test. Beyond that, the tip should still switch between the hang-up line and an empty list as ringing changes.